When a CommonSDK component is placed in the scene rather than created on demand, the native SDK never gets its initSDK call. Separately, calling showInter from Lua fails when the interstitial callback's Data has no "adId". Both should work: init once, and Lua gets the result with an empty id.

Right now Start only registers the scene-placed component as _instance and marks it DontDestroyOnLoad. Judging by the comment, the path that creates the host object itself (probably the Instance getter, via InitCallback) is what sends initSDK. So a component that already sits in the scene skips initialization entirely. I'll have Start call sdkObj.Call("initSDK", activity) only when _instance is still null. If Instance already ran, that path probably sent initSDK, and the guard avoids a second call. Moving the call elsewhere risks double initialization, so this stays local to Start. The other paths still need a check that none of them also inits after Start.

In the Lua showInter overload, the callback casts jsonCustomData["adId"] directly. That throws when a failed showInterstitial event arrives with an empty Data object, and the Lua callback never fires. I'll check ContainsKey first and pass string.Empty when the key is missing.

The test should reset CommonSdk.Initialized, build a fresh game, and assert it is true. It should then fire a Result 0 event with empty Data and expect Lua to see false and an empty string.